The gameplay manager keeps a private integer, `custVal`, that decides which entry of `GameplayConstants.allCustomers` drives the body setup at start and the scoring choice later. The name says nothing about what the number is. In customer mode it is derived from an ID, and in freeplay it comes from a body ID. Readers have to trace both branches to learn that it is a list position. I want the field and the comment that mentions it to say plainly that it is an index into the customer list, with no change in behaviour, so the start-to-scoring dependency is easier to follow.

Right now `Start` sets `custVal` one of two ways. In customer mode it is `GameplayConstants.currentCustomerID - 1`. Otherwise it is `GameplayConstants.currentFreeplayBodyID`. Either way it then passes `bodCat`, `ethnic` and `gender` from `allCustomers[custVal]` to `bodyManage.SetBody`. Later, the scoring path reads `allCustomers[custVal].bIsDescriptionVisual` to choose between `CalculateStars` and the text-description scoring. So the field is always used as a subscript into `allCustomers`. The comment already explains that it is kept so scoring can read it after `Start`, but "Val" hides that it is a position and not, say, a score or an ID.

I'm renaming it to `customerIndex`. I considered `customerID`, but that would be misleading, because the customer-mode branch deliberately converts an ID into a zero-based position by subtracting one. "Index" captures exactly that. The field is private and carries no serialization attribute, so probably nothing outside the class refers to it and no saved scene data is keyed to its name. Still, a project-wide search for `custVal` is worth doing before I finish. The comment above the customer-mode assignment names the field and the `allCustomers[...]` access, so it has to be updated too, or it would point at a name that no longer exists. The arithmetic in both branches, the `SetBody` arguments and the scoring condition stay exactly as they are. This is purely a naming change.

Because nothing behavioural moves, there is no new logic to test. What matters is that the project still compiles and that every former use now reads `customerIndex`. In customer mode and in freeplay, a session should set up the same body and take the same visual-versus-text scoring branch as before.